Sniper bullets sometimes pass through a target without hitting it. When the bullet's movement for a frame ends right at a target, the hit is not registered: no damage, no hit statistics. A bullet reused for a later shot also seems to carry timing over from its previous flight, so the new shot does not start at the muzzle as it should. Separately, a weapon connected to an owner always turns only around the Y axis, even when full rotation is asked for. The fire controller can also dereference a missing button. All of these should behave correctly.

In SniperTravelBullet's per-step update, the bullet advances by the distance it can travel and adds that to distanceTraveled. If travelledDistance has dropped to zero or below, meaning the frame's budget is used up, it saves state and breaks out. Only after that does it reach the call to _owner.OnBulletHit and the maxDistance check. So a step that uses up the remaining distance and also contains a raycast hit returns before the hit is processed. The next frame starts past that point, so the target is skipped. That is the bug in which a target sitting exactly at the end of a step takes no damage.

The fix is to move the OnBulletHit call, together with its distanceTraveled > maxDistance check, so it runs before the early exit for the spent budget. Every step's hits then go through the owner whether or not the frame's distance is used up. Making the early-exit branch call OnBulletHit itself would put the same logic in two places. Moving the single check upward keeps one path. The visibility toggle of the projectile's first child stays after the exit, as it is now. OnBulletHit still takes damageModifier by out and detectedHitCount by ref, so piercing damage scaling and the one-hit-per-shot counting work as before. They just happen earlier.

When a bullet is set up for a new shot, the setup resets detectedHitCount, distanceTraveled and damageModifier, but not lastFrameTime. The bullet object is probably reused, so a stale lastFrameTime probably makes the first step of a new shot cover a large time gap and the projectile appears far down range. I'll reset lastFrameTime to 0 with the other fields. I still need to check how lastFrameTime is read on the first step, to confirm that 0 means "start now".

Weapon.ConnectWithOwner ignores its onlyRotationAroundYAxis argument and forces the field to true, as its own comment admits. A turret aiming at something above it then can't pitch up. I'll assign the argument. Callers that pass false will now get full rotation, so I should look at existing callers to make sure none depended on the forced value. In SniperFireController, buttonClicked.gameObject.SetActive(true) runs before the null check on buttonClicked. I'll move it after the check so the early return guards it.

For edge cases: a hit at the very end of a step must count exactly once. GlobalStatistics.HitDescriptors should hold a single entry, not one from the early path plus one from the next frame. With piercing, each object passed through adds a descriptor, but TotalHits should go up only once per shot. Critical and kill-shot handling should still apply to every target a piercing bullet passes through.

Tests should cover these. First, place a zombie so the bullet's step ends just at it, with spread and lift disabled and flat falloff. Assert it loses 50 health and that there is one hit descriptor. Then disable it, fire again and check the new projectile starts about 10.3 units out, which is a fresh start. Second, fire through a wood door with stopping power 50 into a zombie behind it. Assert 950 and 975 health, one total hit and two descriptors. A forced critical second shot should give two crit callbacks and bring TotalHits to two. Third, connect a weapon with the flag false and aim at a raised target, expecting forward.y above 0.5. Reconnect with true and expect forward.y to be 0.